The 2D FFT argument checks throw through an indirect helper call rather than a visible throw statement. The wanted result is that they throw ArgumentException directly at the call site, with the same messages, matching the rest of the codebase. This makes control flow and the thrown type obvious to readers and to flow analysis.

Two 2D FFT methods check their arguments through ThrowHelper.ThrowArgument. Both run the aliasing check, which fails when input and output are the same object but InPlace is false. The second also runs the Domain check, which fails when the domain is not FftDomain.Complex. A comment says this one deliberately throws an argument exception rather than an invalid-operation exception. Because the helper is an ordinary call, the compiler does not know these paths end. A reader also has to look up the helper to learn what it throws. The same move to direct throws is happening in other files, so I am following that direction.

I will write an explicit throw new ArgumentException with the same message text in each place. That keeps the exception type and wording unchanged. It also keeps the domain check an argument exception and not an invalid-operation one. Tests should check the thrown type and the message for the aliased non-in-place call and for the non-complex domain.